A thrown weapon only disappears after its class's RemoveAfterThrown time if it actually hits a character. A spear that misses keeps lying in the level indefinitely, and the pieces pile up. Every thrown weapon whose class gives a removal time should be gone that many seconds after the throw, whether it hits or not.

Right now Throw turns the weapon into a dynamic, owned projectile and gives it a velocity toward the target, but sets no RemoveTime. The only place that sets one is ProjectileHit, at the moment of sticking, as Time plus G.Class.RemoveAfterThrown. A miss never reaches that branch, so the object stays in the level. I'll move the timer into Throw and set G.RemoveTime to Time plus weapon.RemoveAfterThrown, guarded by RemoveAfterThrown > 0. The guard is needed because a class without the value would otherwise get a RemoveTime equal to the throw time and vanish at once. ProjectileHit then only welds and stops the projectile, and both doc comments need to say so. Keeping a second reset at hit time would make a spear's lifetime depend on how far it flew, which I don't want.

The catch is the throw test. The clock now starts at the throw, not at impact. With the old 0.1 seconds, the spear may be removed before it reaches the target three units away, so the weld joint would never be captured. I'll raise the test class's RemoveAfterThrown to 0.3 and let the capture loop run 30 frames instead of 20. The test still checks that the hand is empty and that the weld joint was recorded.